In the settings dialog, the loop that builds one group panel per setting group names its WrapPanel with a one-letter variable, `r`. That makes the code harder to read. The name should say what the variable holds. The dialog's behaviour must not change. This matches similar renames in the other dialogs.

For each SettingGroup, ordered by Description, the code creates a WrapPanel. It adds a bold label headed with the group's description plus " settings", then one checkbox per setting with ChangeSetting wired to Click. Finally it adds the panel to pnRoles. The variable holding that WrapPanel is called `r`, which is probably a leftover from "row" or "roles" and says nothing clear. Nearby code already uses short names like `g` and `cb`. `cb` stays readable, but `r` is the one a reader has to trace. I'm renaming it to `panel` because it is the container the group's controls go into. I'm not calling it `row` or `groupPanel`, since `panel` is short and doesn't clash with `pnRoles`.

This is a pure rename. All three uses have to change together: the label added to its Children, the checkbox added to its Children, and the final add to pnRoles. No logic, ordering or margins change. The main check is that the code compiles and no `r` is left, for example in a part of the loop body I'm not touching. Nothing new needs a test, and existing behaviour should stay identical.